When the activity executor is started a second time, it does not begin again at the start activity. It resumes from wherever the last run stopped, and a terminating flag left over from an earlier run makes every completion go to termination. Each call to Start should begin a clean run from the state machine's start activity.

Start currently clears only _activityTraceBuilder and then calls StartCurrentActivity. It leaves _terminating and _currentActivityMetaData as they were, holding whatever the constructor or the previous run put there. The terminating path sets _terminating to true and calls CurrentActivity.Terminate(), and nothing ever clears the flag. So after one termination, any later run sends every completion to TerminateActivity instead of following the transition for its outcome. It also starts from the last current activity, not the start activity. Resetting both fields in Start, next to the trace clear, is the simplest fix. Start is the one entry point for a run, so all per-run state should be reset there. I would rather not clear the flag on some completion path, because the flag still has to persist within a run.

I will set _terminating to false and _currentActivityMetaData to _stateMachine.StartActivity before calling StartCurrentActivity. I also need to update the comment in the terminating path: the flag now stays set only until the next Start. The constructor probably already sets the start activity. That initialization becomes redundant but does no harm, so it still needs a look. A test should run the executor, terminate it partway, then call Start again. It should check that the trace begins at the start activity and that completions follow their normal transitions instead of terminating.